The SQL extraction that checks the app's statements against the ship database mis-assembles several statements. A query split around a variable ("… " + condition + " …") comes out as unrelated fragments. A WHERE/AND/ORDER BY piece appended to a named constant, or passed to a Get…Where helper, is glued onto whatever statement came last in the file. Result types are sometimes taken from a later, unrelated Query<T> call. Date-like bind names also get a DateTime even when the column is not a date. Each extracted statement should match what the code actually runs.

Today Extract walks every literal in a file on its own. It fills interpolation holes from the Holes table, keeps literals that look like SQL touching DV_ tables, DUAL or IMAPFOLDER_, and marks WHERE/AND/ORDER BY fragments as pieces. It takes ReadAs from the first ReaderCall match after the literal, within 3000 characters. Afterwards each piece attaches to the last statement of the same file, or, when there is none, to a mail template containing @where whose FROM alias matches. That ordering is the root of most misattributions. It assumes code builds SQL top to bottom in one place, but the code often writes `Base + " WHERE …"` against a const declared elsewhere, or hands a fragment to a Get…Where method that fills a template's @where.

For concatenation around a variable, I join adjacent literals when the text between them is exactly `+ name +` and name has an entry in Holes, substituting the hole value. That means adding a "condition" entry, probably "dl.LOG_LOGINID = :loginId", which is a plausible login condition the prepare can bind. I only join when the hole is known, because an unknown variable would leave nonsense in the SQL. Line numbers and the text before the statement must come from the first literal of the run, and the following ReaderCall search from the last one. I move the literal-to-text logic, including the interpolation filling and the IMAPFOLDER_1 to IMAPFOLDER_2 rewrite, into a small helper so the join loop can reuse it.

For targeting, I look at up to 300 characters before each literal. If it ends in `const string X =`, I record X as that literal's constant name. If it ends in `ident +` or `Type.ident +`, I record that as the base. A piece with a base goes to the literal whose const matches: by a `.Name` suffix from any file, or by the bare name only within the same file, so two same-named constants in different files do not collide. If the text ends in `…Where(`, the piece skips `last` and goes straight to the templates. Only after those checks does it fall back to the last statement of the file.

For ReadAs, a literal that is itself the first argument of a Query call, optionally after `const +`, should take its type from that call, not from the next call forward. That next call may belong to a different statement. A tuple type argument gives an empty list, since per-column mapping cannot be checked from it. When a piece is read directly, its own ReadAs wins over the target's.

In Value, names like QueryStart or expireDate currently always yield DateTime.UtcNow. That breaks when the column is, say, a bigint or a timestamp with time zone. I restrict the date branch to an unknown column type, "timestamp without time zone" or "date", and add PeriodStart to the name pattern. Other names fall through to the id and default rules below.

Tests should cover several cases: two literals joined around `condition` yield one statement with the hole filled and the first literal's line. A piece joined to a const from another class lands on that const's statement, not the file's last one. A fragment passed to a Get…Where method fills the matching template's @where. A direct Query<T>(sql) takes T while a tuple type yields no types. A date-named bind on a non-date column no longer gets a DateTime.